The rail class mixes naming styles: most of its public members use pinyin names, but a handful still carry English ones, namely MaxRailLimit, MinRailLimit, MinHeadWidth, Wheels, MaxValue, MinValue and Selection. Wheels is especially misleading, because it returns the table of rail size specifications. The neighbouring turnout and curve classes are being moved to pinyin names in the same pass, and the new catalog tests read the rail table as Ganggui.Cicuenzu, so that name is required. These members should be renamed to match the rest of the class, and every caller must still build.

In Ganggui, some public members are named in English while the members around them are pinyin. The two static rail-temperature limits (80 and -50) are MaxRailLimit and MinRailLimit. The minimum head width of 32 is MinHeadWidth. The static array of Gangguicicuen specifications is Wheels, although the comment describes it as the 磁场组 group. The instance properties that round the highest and lowest rail temperatures to one decimal are MaxValue and MinValue, and the static selected object is Selection. MaxValue and MinValue are easy to confuse with double.MaxValue and double.MinValue. Wheels tells a reader nothing about what the array holds.

I'm renaming the members, not adding pinyin aliases next to the old names. Aliases would keep two names for the same data, and the point of this pass is one consistent vocabulary. The other classes in the pass, such as Daoca.Zecajiao and Xuanze, and the Quxiancansu fields, are renamed outright, so this class should follow the same approach. The values stay the same: 80, -50, 32, the rounding to one decimal, and the getter and setter of the selection field.

The cost of a full rename is that every reference has to change. The selection dialog indexes Ganggui.Wheels[biao.SelectedIndex], and the comment above that line still names Wheels. Any XAML that binds the array as ItemsSource probably refers to it by name, so the binding paths need a search, because the compiler will not catch them. The same applies to bindings on MaxValue, MinValue and Selection. The catalog test should pin down that Ganggui.Cicuenzu contains the 60 kg row with its dimensions, so the renamed table is exercised the same way the shell uses it.